The control that picks a formula's number in the formulas user control is a combo box: it holds a list of numbers and is read through its selected value. In the code it is named as if it were a plain text box, so anyone reading or changing the code gets the wrong idea of what it is and what it can do. The control's name should match the naming used for combo boxes, so the code is honest about the control. What the user sees and how formulas are numbered, loaded and saved must not change.

Today the number control is called txtNumeroFormula, but every use treats it as a combo box. BuildListFormulas adds the given number to its Items first, then every number from 10 up to MaxNumeroFormule that no formula in scheda.Formule uses, skipping the given one. The load paths set its Text to the number, CompilaOggetto reads SelectedValue through Convert.ToInt32, where a null selection becomes 0, and the save check reads SelectedValue too, warns with ucFormule.avvNumeroEsistente when another formula already has that number, and puts focus back on the control. The only problem is that the "txt" prefix says "text box", which misleads readers.

I am renaming it to cmbNumeroFormula, the combo box prefix, everywhere it is used. I could leave the name and add a comment, or add a second, correctly named property that points at the same control, but then two names would exist for one control and the wrong one would stay the main one. A plain rename costs nothing and removes the confusion. I am deliberately not touching the logic. The mix of setting Text and reading SelectedValue, and the null-to-0 conversion, stay exactly as they are, because this change is meant to be about the name only.

The code-behind name comes from the control's x:Name in the markup, so that declaration has to be renamed in the same step, or the build fails on the missing field. I still need to search the markup and the rest of the project for any other use of the old name, such as ElementName bindings, styles or triggers, named resources, or other code that reaches into this user control. Each of those has to follow the rename. A leftover binding would probably not break the build, only fail quietly when the program runs.

For checking, a clean build shows that the code and the markup agree. After that, some quick manual checks. Opening a new formula fills the list with the proposed number first, followed by the unused numbers. Opening an existing formula shows its number. Saving with a number another formula already uses shows the warning and returns focus to the combo box. Saving with a free number stores that number in formula.Numero.